The equipment totals (atk, def, mtk) stop matching what is actually equipped. When a card is dragged out of the equipment slot into the bag, the old stats stay until something else makes the equipment zone reread its cards. The totals should always match the cards in the equipment zone: right after start for items already equipped, and right after one is taken off. Crafting also needs to hold up. Once two cards have made a result, moving some other card around should leave exactly one correct result in place, not a stale or doubled one.

Today the equipment DropZone (typ == invo.imake.stuff) zeroes invo.me.atk, def and mtk every frame and adds up the cards in igot. But igot is only reread on Start, refresh, pointer enter and drop. The null check skips destroyed cards, but a card that is merely reparented into the hand stays in igot. Its stats keep counting until the zone happens to be refreshed. The cheap, robust fix is to call refresh() at the top of that per-frame block, so the totals always come from the current children. I prefer that to hooking every drag-out path, because cards can leave the zone in several ways. The list is tiny, so rereading it per frame costs nothing much. The old comment about when igot is reread becomes wrong and should be shortened.

In check_for_craft, the previous result is handed to Destroy, but crafted keeps pointing at it. Destroy is deferred, so the dying object probably still sits under result for the rest of the frame, and a later check can act on a stale reference. Setting crafted to null right after Destroy keeps the state honest.

Since stats now always come from the equipped cards, a test that wrote v.atk/def/mtk by hand before tryquit would be overwritten. It should set them on the game manager before start instead. The test helper should parent zone_stuff under ploot so equipment shows beside the bag. The trade test should pin down a few things. Booting with item 2 equipped gives (2, 4, 6). Dragging it into the hand gives (0, 0, 0), and the hand then lists "2L2" and "6L6". The craft test should drag an unrelated card within the hand after the craft and still find a result of id 14.